During the single-game guide, picking any difficulty on the single-game screen reports the guide step, although the guide's mask only points at the first difficulty. Only that first difficulty should report the step. Any other difficulty should just start a game at the difficulty picked.

Today ChooseGameTypeUIControl gives each entry in SingleBtns a lambda that captures its loop difficulty. Every one of those lambdas calls ShadeUI.GoonMask(GuideType.GT_SINGLE_GAME, ui => ui.AingleChuji) before EnterStandAloneGame. So Single2 or Single3 also moves the guide on, even though the mask highlights the first button. I am turning the handlers into named methods. Each method works out the difficulty from the button's position in its list, SingleBtns or DiffcultyBtns (IndexOf + 1), and EnterStandAloneGame calls GoonMask only when the difficulty is 1. I am also changing GoonMask to take the shade's name as a string. That means every caller has to change too: ShowSingleGameType, FriendModule and PVEUIControl, plus probably others I still need to check.

The test signs in and sets single_game to step 3,1, then taps ChooseGameTypeUI/SingleGameType/Single2. It expects Tap to return an empty string, which probably means no complaint from the guide. It then expects the game to start with MainGameDiffculty equal to 2. That checks both that the step is not reported and that the difficulty taken from the button's position is right.